The buff lookups in this special-gem generation code hand ImpactType enum values straight to getBuffWithType and GetResistBuffWithType. Those lookups now take a plain integer impact type, so this file no longer builds. It must compile again and still find the same Impact422 and Impact557 buffs.

This code looks up the Impact422_RandomGenSpecialGem resist buff on the caster and returns null when it is missing. When the Impact557_AddCreateSpecialGemRateBuff buff is present, it adds that buff's level-indexed rate to the base rate. Both calls pass the ImpactType enum member directly. The buff query methods on the hero now appear to take an int type key, which matches how buff.getType() is compared against (int)-cast members in the damage code. C# does not implicitly convert an enum to int, so these call sites have to change.

I could add enum-typed overloads on the hero class. But the other battle logic files all cast at the call site, so I'll do the same with an explicit (int) cast for consistency. The numeric value stays the same, so lookup behavior should not change. A test should pin down that a caster holding a level-1 Impact557 buff still gets its rate added, for example 40 becoming 50. It should also check that a caster without Impact422 still returns null.